The friend-request flow after exploring does not work. The very first Initialize call is rejected because nothing has finished yet. Once a request window is open, the behaviour moves on to Close without waiting for the player to press a button. Initialize should be accepted on first use, and Close should come only after a failed send or a button press.

Initialize returns false whenever IsEnd() is not true. On a fresh instance m_GuestId has never been set, and IsEnd probably reports false then, or may not cope with a null array at all. So the first call, which is the one that matters, is refused. I want to skip the IsEnd test while m_GuestId is still null and keep it for later calls. A later call must still be rejected while guests are being walked. I check null first so IsEnd is never asked about an uninitialised array.

In the FriendReq update, ChangeState((int)eState.Close) sits after both branches. It runs every frame, including the frame where the request succeeds and the window has just opened. The state leaves before the player can answer. I am moving the transition into two places: the failure branch after the sender is destroyed, and the branch where a button press closes the window. Frames spent waiting on an open window then stay in FriendReq. A test should pin down three things: a first Initialize succeeds, the state holds while the window is open, and it reaches Close after a failed send or after a button press.